Code in the common library calls extension methods on BDS references to get a reference's variables (summarizations) and small-area feature class, but `DesktopBdsReference` provides neither, so that code cannot build. Reading a BDS file's variables should work now. The small-area feature class and reference-text parsing are wanted too, but may fail clearly until the report calculators bring them.

Today `DesktopBdsReference` holds only the reference text, the BDS file, the script language, and equality. The new `BdsReferenceExtensions` turn any `IBdsReference` into a desktop reference and then ask it for `Summarizations` and `FeatureClass`. Shared code probably also calls a static `GetDatasetIdAndLayerID` on the type. None of these exist, so the library does not compile.

Reading summarizations is straightforward. I open a reader through `BDSReaderProviderClass`, via `IBDSReaderProvider2.GetBDSReader2` on `BdsFile`, and wrap its `Summarizations` in a `BDSSummarizationCollection`. Each access opens a fresh reader. I leave that uncached for now. The feature class and the "datasetID.layerID" split depend on report-calculator code that is not yet here. For those, I throw `NotImplementedException` with a message that says so, the way the other stubs in this batch do, rather than guess at parsing rules. A test should check that `Summarizations` returns the variables of a real BDS file, and that the stubbed members throw instead of returning null.